The static helpers on dbObject, such as Get_Int, offer no way to say which connection they use. Every new dbObject starts with an empty connection. A program-wide default connection should be settable once, and the demo program should show a static helper reading through it.

Today each dbObject starts with `_pdbConnection` set to an empty string. The static helpers Get, Get_Int and Get_String probably build a fresh dbObject internally, so they can only run if something supplies a connection. The fix I'm choosing is a public static `Default_dbConnection` (empty by default) that seeds `_pdbConnection`. That gives every new instance, including the ones the static helpers create, a starting connection. A dbConnection set on an instance afterwards still overrides it. I prefer this to an extra connection parameter on each static helper, because that would spread across every overload. The field initializer reads the static at construction time, so changing the default later does not touch objects that already exist.

The demo program should set the default and then call `dbObject.Get_Int` on the People count. That sits next to the existing instance-based Get_Value_Int, so the two are easy to compare. A test should save the old default and set it to the test connection. It should check Get_Int, Get_String and the parameterized Get<Person>, then restore the default in a finally block so other tests are not affected.